Several test classes each carry their own identical copies of the same helpers: tapping a button and then running a few frames, and running frames until a condition holds or a timeout runs out. LiveJobsTests is one of them. The copies drift apart and clutter every file. The test classes should share a single definition of these helpers so that behaviour stays consistent across the suite.

LiveJobsTests defines a private static Click, which fires the UIEventListener onClick delegate and then runs EngineHost.RunFrames(5). It also defines RunUntil, which calls EngineHost.RunFrame until done() holds or the given seconds pass, then returns done(). The same bodies are copied into WindowFixJobsTests, CampaignJobsTests and ArtifactJobsTests, and the same Click into WindowJobsTests. StartTests is already the place every test calls to start the game, so I'm giving it internal Click and RunUntil with exactly these bodies. The other classes will reach them through using static StartTests.

For this file I drop both local copies and add the using static directive. ActiveChildren stays, since only this class uses it. The class's own static methods would shadow the imported ones, so each local copy has to go, or calls would silently keep using the duplicate. I keep the behaviour unchanged: the same 5 frames after a click, and the same UtcNow deadline check. The existing live-feature tests, run unchanged, should be enough to confirm nothing moved.